This file imports the transactionmonitor index, nonboot binding and nonboot stacktrace namespaces, which it probably no longer uses. The stale imports clutter the file, may cause unused-using warnings and suggest coupling that is not there. They should go, with no change in behaviour.

The file opens with a long run of using directives for the transactionmonitor namespaces. I expect the index, nonboot.binding and nonboot.stacktrace ones are leftovers from code that has since moved or been reworked; other files are changing too, so the types this file once took from them may have moved. The namespaces it still seems to rely on are backendconfig, common, common.exitcall and nonboot.spi, plus the controller DTO and collections utilities, and I keep all of those.

Before dropping the three, I need to check that no type in the body resolves only through them, such as an extension method or a short type name. If one does, the build will fail, and I either keep that directive or qualify the name. No test can show the effect of a using directive, so a clean compile of the project is the check. I also want to confirm that no new ambiguous name appears and that behaviour does not change.